The batch-insert routine in DataBaseProxy uses opaque local names: the `$$` delimiter pattern is called `pa`, and the split of the first row is called `tempS`. Anyone reading or maintaining the insert logic has to decode what these mean. Rename them so the code explains itself, with no change in behaviour.

The insert method builds a parameterized INSERT for `_tableName`. It splits `_values[0]` on the regex `\$\$` to count the fields (`valuesCount`). It then splits every row on the same pattern and assigns the pieces to the `@i` parameters. The pattern variable `pa` says nothing about its role, and `tempS` hides that it holds the first row's fields, whose only use is to derive the column count. I'll rename `pa` to `separator` and `tempS` to `firstRowFields`.

This is a pure rename inside one method, so every use of the two locals has to change together, including the per-row `Regex.Split` call in the assignment loop. I'm deliberately not touching the pattern, the IgnoreCase option, or the loop bounds. Rows with fewer fields than the first row would still index past the end of `values`, but that is a separate concern. Existing tests covering multi-row inserts should pass unchanged, because the behaviour is identical.